When two files under the share folder both report a SCAS error with the same placeholder hash, because their real hash is not known yet, they should count as two separate errored media. They must not merge into one. The test suite should check that CountMediaScasError keeps such files apart by path, so the admin sees every broken file.

At that point the test has a share folder with no SCAS errors counted. Before, it checks a button whose type is Unknown and whose text is "Amélie". What is not covered is files whose hash is still unknown. A client reports those with a hash of all zeros. If errors are keyed only by hash, two such files would fall into one entry and the count would come out low. I probably need to make sure the SetScasError handling tells entries apart by Path when the hash is the zero placeholder. That needs a look in the server code.

For the test, I post SetScasError once for each of two files, \a.mkv and \b.mkv under ShareFolder. Each has Type Movie and the same hash, "0000000000000000", and uses the Unity API key and the existing auth key on the Default collection. Then I assert that CountMediaScasError reports 2. I post the files in separate calls, not one batch, so the test proves that a second post with the same hash does not overwrite the first.